In GetNextNotificationTime, the local holding today's date at midnight is named dt. That tells a reader nothing, and it sits right next to now and closestTime. I'd like it given a descriptive name so the notification scheduling is easier to follow. The behaviour must not change.

GetNextNotificationTime reads DateTime.Today into a local called dt and reads DateTime.Now into now. It adds a day count, plus one extra day when now falls on a Thursday, to that midnight value. It then adds 18 hours and 55 minutes and returns the result as closestTime. With a name like dt, it is easy to mix up the two base values, and that matters because the arithmetic has to start from midnight, not from the current time. I'm renaming the local to today, which says exactly what it holds.

This is a rename only. Both branches of the Thursday check keep the same AddDays, AddHours and AddMinutes chain, just applied to today. The variable is local to the method, so nothing outside it needs to change. I keep the separate now variable, because it is still used for the day-of-week check and possibly for computing days. Existing tests of the returned time should pass unchanged, for example a Thursday that yields Saturday at 18:55.